When an organisation asks the special operator for a partner's certificate, the request fails. This happens even though the operator's own certificate is stored locally and the organisation's stamp key is ready to sign. The operator's certificate is not found under the kind the loader asks for, so the partner's certificate never arrives. Invoices then cannot be encrypted or mailed to that partner. The load should return Ok and hand back the partner's certificate.

LoadCertFromSO needs the special operator's own certificate before it can ask the operator for a partner's. As I read it, the loader looks that certificate up under the MailAddrFile kind. GetSertByAddr, which finds a company's certificate by its code, works under CompanyByDRFO. MailAddrFile is 36, a value of its own, so the two never meet. I want to confirm this by tracing the path once more, but it fits the symptom: the operator's certificate is in CERTIF for the SDOCertInn code, yet the load does not succeed.

I could rewrite the lookup inside LoadCertFromSO to ask for CompanyByDRFO, or map one kind to the other at each call site. The enum already has a precedent for this: MailAddrWebService is aliased to DPGroup because the two stand for one kind. I prefer the same thing here, making MailAddrFile equal to CompanyByDRFO, with a comment saying why. That keeps every caller as it is. The cost is that MailAddrFile stops being 36. Anything that stores or compares that raw number probably needs a look, as does any switch that now has two labels with one value.

The test should copy the real setup. It uses a spec-op server and three organisations: ours, a partner and the operator. Our stamp signs invoices last through a SIGNSETTINGS row for NAKL, and our key answers the additional-keys query only when certificates are passed. The operator's certificate goes into CERTIF, and SDOCertInn points at the operator. The test should check that LoadCertFromSO returns Ok and yields exactly the partner key's certificate bytes. It should remove SDOCertInn afterwards so other tests are not affected.